Setting a line's width in the property pane does nothing: the shape keeps drawing at width 1, and LineWidth still reads back the old value. Lines built from a point array or from explicit style arguments also never report themselves as lines. Custom caps and the join style given to a line are ignored when it is drawn, and copying a line loses its colour, dash style and transparency. Lines should keep their settings, draw as configured and copy faithfully, so that users' edits stick and pasted shapes look the same.

The width setter on DrawLine assigns _lineStyle.Width from _width but never stores the incoming value. _width is also readonly, so it stays at 1 and every edit is silently dropped. I make the field writable and assign value first, then push it into _lineStyle. A test should set "线宽" to 3 through the property pane and check that both LineWidth and LineStyle.Width read 3. Checking the stored field alone would miss the style getting out of sync.

GraphType = 1 is set only in the parameterless constructor. The point-array constructor and the full style constructor leave it at its default, and its own doc comment even says so. Anything that branches on GraphType probably mistreats those lines. I set it in every constructor rather than chaining constructors, because the style constructor assigns its own fields and chaining would only add indirection. The same gap exists in DrawPolygon's array constructor, in the base quad-shape style constructor and in DrawEllipse, and those get their type codes too.

In drawing, the pen gets dash style and start/end caps but never _joinStyle or the custom caps. I apply the join directly. I set custom caps only when they are non-null, because assigning null to a Pen cap property is probably not valid. Clone copies only width and points. I extend it to colour, dash style and alpha through the public setters so any side effects on _lineStyle happen. Caps and join stay uncopied for now, and the doc comment says so honestly. DrawEllipse's Clone gets the same treatment for its line and fill settings.